The stage fields read when building wall node elevations, especially the passive-side method flag, have names like "ao" that say nothing about what they hold. This makes the dredge-depth and dredge-height checks hard to read and easy to get wrong. The stage model is getting readable member names, and this code needs to use them without any change in behaviour.

In WallDesign, two loops over wallModel.Stages add nodes to the wall node elevation array. The dredge-depth loop adds a node when the stage's "ao" equals BinaryResources.GetInt(16) and [as].nof exceeds GetDouble(8). The dredge-height loop runs when "ao" does not equal that value and ap is set, and it subtracts aq from the lower of the last LeftSurface point and RightSurface(0). Both loops now read the member as PassiveMethod. The stage model is probably getting descriptive names at the same time: elsewhere h becomes DriveMethod, nqu becomes LeftSurface, b becomes RightSurface and cu becomes SurfaceLineList. Any use of the old name left behind would probably stop compiling, so every reference to "ao" in the project still needs a search.

This is a rename and nothing else. The comparisons against GetInt(16) and GetDouble(8) stay the same, the use of And rather than AndAlso in the second test stays the same, and ap, aq and [as] keep their current names. A test should check that the same dredge nodes are produced both when PassiveMethod equals GetInt(16) and when it does not.